The project does not build because the JS-to-C# bridge class `OpenMethod` is declared twice in the same namespace, in two separate source files. Each declaration has its own constructor taking a `Form_Main`, and the two overlap in other ways too. The two halves need to become one class again, so the project compiles and the object handed to the browser exposes every method from both files. The download code must still get its form reference, and the COM visibility the page relies on must stay in place.

Right now this file declares `OpenMethod` as a plain class marked `ComVisibleAttribute(true)`. It holds the static task fields, an `fm` reference set in a `Form_Main` constructor, the `flag` dictionary, and the `New`, `Restore` and `Backup` zip helpers. The other file declares a second plain `OpenMethod`, also marked `[ComVisible(true)]`. That one has a private `form` field, the download state, an `IntPtr a`, its own `OpenMethod(Form_Main _form)` constructor that sets `form`, and `Download`. Two non-partial classes with the same name cannot compile. I could rename one of them, but the scripting side expects a single object, so the fix is to make both declarations `partial`.

Making them partial exposes the member clashes. Two constructors with the same signature would collide, so I keep the one in this file and have it assign both `fm` and `form`. That way the download half still gets its form. `ComVisible` cannot appear on both parts, so I keep it only here. I also drop the `a` field from the other part. Whatever else in that file still mentions `a` needs a check. `New`, `Restore` and `Backup` come out of this file, because they probably clash with same-named members in the other part. Before deleting them, I need to confirm that versions exist there. I also want to compare them, because the ones here swallow every exception and read `BackupPath`/`RestorePath` from `Data\Config.dat`, and I don't want to change what the buttons do by accident.

There are edge cases. `fm` and `form` now point to the same object, so nothing that uses either one sees a null. The static fields `TaskInfo`, `id` and `saveDirectory` stay on the merged class unchanged. Any member name that appears in both parts will still break the build, so the whole merged class needs a scan for leftover duplicates.

A test should construct `OpenMethod` with a `Form_Main` and confirm that both `fm` and `form` refer to it. It should confirm the type is still COM-visible, and that calling `Download`, `Backup` and `Restore` through the scripting object reaches the right methods.